On the Node 07 Sensor 2 configuration screen, toggling the high-elimination checkbox or creating the ADC-permit text box edits the parameter set without marking it as modified. The parameters should then be recognised as changed, so the user is prompted to save and edits are not silently lost.

When checkBoxConNode07Sensor2HighElelimation changes, the handler disposes the average-count and ADC-permit text boxes. It then writes the checkbox state into PDAT_M1Parameter.Remote[7].Sensor2.HighElelimation and shows or hides the two labels. The other handler I'm touching sets labelConNode07Sensor2ADCPermit.Text and calls Creat_textBoxConNode07Sensor2ADCPermit. Neither one raises PDAT_M1Parameter.ParamChanged. Any logic that relies on that flag, probably a save prompt or a write-to-device step, therefore misses these edits.

The smallest fix is to set ParamChanged = true in each handler, right after the parameter is written or the text box is created. I could have tried comparing old and new values, but the flag is a plain boolean and the click handlers already mean the user acted, so setting it directly is enough. Other nodes and sensors probably use the same handler pattern and may have the same gap. That still needs a look. A test should toggle the checkbox, and separately trigger the ADC-permit handler, then check that ParamChanged is true afterwards.